In the memory setup routine that builds the quick-fit multi-adjustments and wires bands and channels into them, the locals holding those groups are named multiAdjustment through multiAdjustment9, and the per-band local is called hIABandAdjustment. Later code refers to them only by number, so it is hard to tell whether a band is going into the low, high, ultra-low or overall group, or whether GSoft goes to the soft-music group. Please give these locals descriptive names so the grouping logic reads correctly. Behaviour must not change in any way.

Right now the method creates the overall max-output multi-adjustment and then six gain multi-adjustments: overall, low-frequency, high-frequency, ultra-low-frequency, loud music and soft music. Each is registered through AddMultiMemoryAdjustment, and the returned value is stored in a local numbered one to six. It also creates three MusicQuickFitAdjustmentBase objects for bass, mid and treble, numbered seven to nine, and registers them the same way. The band loop then adds each created band to the low group when band.LowFrequency is below QuickFitLowHighSeparationFrequency and to the high group otherwise. It adds the band to the ultra-low group when band.BandIndex is at most UltraLowFeqLastBandIndex, and it always adds it to the overall group. After the loop, the bass, mid and treble objects are passed to LoadQuickFitControlsSettings, and the channel loop adds GSoft to the soft group and GLoud to the loud group.

The problem is readability, not logic. To tell that multiAdjustment2 is the low group, or that multiAdjustment6 takes GSoft, I have to go back to the creation lines. A swapped number would look just as plausible as the correct one. The band local hIABandAdjustment is an awkward derived name with an odd capital in the middle.

I will rename each local after the factory that produces it: overallGainMultiAdjustment, lowFreqGainMultiAdjustment, highFreqGainMultiAdjustment, ultraLowFreqGainMultiAdjustment, loudMusicGainMultiAdjustment, softMusicGainMultiAdjustment, bassMusicEqAdjustment, midMusicEqAdjustment and trebleMusicEqAdjustment. The band local becomes bandAdjustment. I am not extracting helpers or collapsing the groups into an array or dictionary. That would touch control flow and ordering, and the aim is a change a reviewer can confirm is purely mechanical. I keep the declared types as they are: MultiAdjustmentBase for the values returned by AddMultiMemoryAdjustment, and MusicQuickFitAdjustmentBase for the music EQ objects, since LoadQuickFitControlsSettings probably needs that type. I also leave the two-step create-then-add form for the EQ objects unchanged, and I do not touch the existing comments.

The care is in mapping each reference correctly. The low/high branch must still use the low group under the less-than test and the high group otherwise. The ultra-low add must still pass band.Adjustment rather than positionAdjustment. The overall add keeps positionAdjustment. The null-conditional calls stay, because any factory may return null. In the channel loop, GSoft must stay with soft and GLoud with loud, and each keeps its own null check. The string literals "Bass", "Mid" and "Treble" and the keys built with "#" plus the invariant-culture channel index stay exactly as they are. Inside the loop the name bandAdjustment is distinct from the existing band.Adjustment member access, so there is no clash. It also does not collide with any other local in the method, although I should check the rest of the method body to be sure.

Nothing else should need to change. These are method locals, so no callers or subclasses can see them. I will still search the project for any comments or documentation that mention the old numbered names.

Existing tests should pass untouched. If coverage is thin, a useful test builds a memory with a known band layout and checks membership of each group by name: bands below the separation frequency sit in the low group and not the high group, a band at the separation frequency lands in high, and bands up to UltraLowFeqLastBandIndex also appear in ultra-low. It should also check that every created band is in overall, and that the soft and loud groups hold GSoft#n and GLoud#n respectively. That pins down exactly the mappings a rename could silently swap.